The medical certificate number entity class does not expose the "NumberState" choice attribute, even though the data model defines it. Code that needs to read or filter by a certificate number's state has no typed accessor and no step identifier for it. Make the attribute available like the entity's other attributes.

Right now this entity class only exposes its key attribute. It has the aMedicalCertificateNumberID name constant, a GuidField property for it, and the matching siaMedicalCertificateNumberID StepString. The model has a NumberState choice attribute, but the class gives it no name constant, no property and no step identifier. Callers would have to index Fields with a raw string and cast the result themselves. The same gap exists across several sibling entities, so this is probably one pass over many classes.

I'll follow the naming convention the other entities use for choice attributes. That means a "ch"-prefixed const holding "NumberState" and a read-only ChoiceField property that casts Fields[chNumberState]. There is no setter, because the choice field object itself is what callers work with, unlike the "p" reference properties that get and set Value. I'll also add a sich-prefixed StepString. A useful test is that the property resolves to a non-null ChoiceField on a loaded instance. That only works if the model really registers the field under exactly "NumberState", and I still need to check that.